The friendly match player-add popup shows only how many players are in its list, not who they are. It should also show the players themselves, one per line with level and login ID, as the old invite list did, so users can see who is included.

Today UI_FriendlyMatch_PlayerAdd_Popup keeps its players in m_lstPlayer. After sorting, its refresh writes only the count into m_txtCount, so nothing on screen names anyone. I want a second text field next to the count, filled with one line per player. Each line reads "Lv.{level} {LoginID}", with the level taken from GetJoinInfo(). The lines follow m_lstPlayer's order, so the list appears already sorted by level, highest first, then by name. I fill it in the same refresh and guard it with a null check, as the count is guarded, so prefabs that lack the field keep working. I prefer a single joined text over spawning a row per player because it is much simpler and matches how the old GUI drew the list.

An empty list gives an empty string, which is fine. I still need to check whether GetJoinInfo() can return null for some player. The prefab needs the new field wired up. A test should check that every player's login ID appears on the popup's screen, not just the count.